Closing the books is not separated by department. Closing a month for one department flags every department's journals in that period as closed. A year close is refused while any department still has an open month, and running it can clear the month-closed flags that earlier month closes set. Separately, the next voucher number is miscounted when the prefix or suffix text also appears inside the numeric part. Each department should close its own books, month-close status should survive a year close, and voucher numbering should be reliable.

Right now the year-close guard counts every JurnalMaster in the date range with TutupBulan false, with no department filter, so a department that has not closed blocks everyone else's year close. The flagging loop is also unfiltered. It assigns TutupBulan = closeBook and TutupTahun = closeYear outright, so one department's close marks another department's journals. A year close that runs with whatever closeBook holds can overwrite the month flags that the earlier month closes set. That overwriting probably explains why isHasClosedBook can report a March date as open after the year is closed.

My fix adds j.DepartmentID == departmentID to both the count and the flagging query. In the loop I OR each flag with its current value so a year close never clears a month-closed flag. I considered branching on closeYear and assigning only TutupTahun there, but the OR keeps the loop uniform and never clears a month flag. Its cost is that this loop cannot reopen a period. Whether any caller relies on it to clear flags needs a look. I also still need to check whether the JurnalDetail building and the retained-earnings logic earlier in the method filter by department.

For voucher numbering, the code lowercases the number and calls Replace to remove seedID1 and seedID2. Replace strips every occurrence, so a prefix such as "1" would also eat digits inside the number. The query that picks the candidate already matched the prefix, suffix and total length, so I cut by position instead: Substring(seedID1.Length) for the prefix and trimming seedID2.Length characters from the end for the suffix. Tests should show that closing one department leaves another department's journal with TutupBulan false and still lets the year close succeed. They should also show that a date in a closed month still reports as closed after the year close.